The interference check test covers switching a rule off in the rules dialog, but it never edits a rule's parameters. Nobody checks that a value typed into the parameter grid is saved with the rule, or what a zero cylinder radius does to the results. I want the test to set the radius for the "Ducts through walls" rule to 0 in the dialog, the way a user would. It should then confirm that the saved configuration holds that 0, and that the ducts no longer show up as hits in the browser tree or in the isolate/unhide step.

Today the test opens the rules dialog through `host.Fill` and touches only the `dgData` grid: it clears the `Active` cell of the "Equipment" row. It then checks the saved `RuleParameterConfiguration`, both the rule names in order and their active flags. After that it compares tree outlines in the element browser in both directions and exercises isolate and unhide around pipe P1 (201). Nothing reaches `dgParameters`, so editing a rule's size and keeping it goes untested.

To drive the parameter grid I first have to make the ducts rule current in `dgData`. I set `CurrentCell` to that row's `RuleName` cell, because the parameter grid probably shows the parameters of whichever rule is current. Then I take `dgParameters`, put the current cell on `Rows[0].Cells["Value"]`, call `BeginEdit(true)`, set the editing control's text to "0" and call `EndEdit()`. I could instead assign `Cell.Value` directly, as the test already does for `Active`. But that can skip the dialog's parse-and-commit path, and a typed numeric value is exactly what I want to cover. I'm assuming row 0 of the ducts rule's parameters is the radius. That still needs a look at how the rule lists its parameters.

For the saved side, the ducts rule is the second row, since the test already asserts the order Pipes, Ducts through walls, Equipment. I deserialize its `RuleParameterSet_Serialized` string with `SerializationUtils.Serializer.DeserializeXml` into a `RuleParameterSet`. Then I assert that `GetValueDouble1("Radius", -1)` returns 0. The default of -1 matters: if the parameter is missing or named differently, the assertion fails with a value distinct from the expected 0, instead of passing by accident.

A radius of 0 should mean the ducts' cylinder finds no walls, so the expected outlines change. In the hit-element view, wall 102 keeps only pipe 201 and loses duct 301. In the inverse view the `DuctCurves{301{102}}` branch disappears under West, leaving only the pipe curves under each level. `DuctCurves{302{201}}` stays in the hit-element view, because that hit comes from the pipe rule, not the ducts rule. The comment about the fan coil not being checked extends to the ducts as well.

The isolate step changes too. With P1 selected and the grid selected, 201, 102 and 302 stay visible as before. Duct 301 is now unrelated to anything in the selection, so it should be hidden along with 101, 202 and 401. I add it to the hidden assertion. The rest of the isolate and unhide flow stays as it is, including the pump on 101.

What the test pins down, then, is a chain. An edit typed into the parameter grid reaches the saved rule set as the number 0. That zero-size rule produces no interference hits. The browser's tree, inverse tree and isolate behaviour all reflect its absence. If the dialog drops the edit, the saved assertion fails. If the ducts rule treats 0 as a default or as unlimited, the outlines fail instead, so each failure points at a separate cause.